The static accessor on ResourcesManager that exposes the glTF communicator is misspelled GLFTCommunicator, with the letters swapped. The communicator's own class is named GltfCommunicator, so the two names don't match. That makes the accessor hard to find by search and easy to mistype. Every caller, including model loading, local project download cleanup, player conversion, thumbnails and the external viewer, has to repeat the typo. The accessor should be spelled GLTFCommunicator everywhere it is used, and nothing about how it behaves should change.

Right now every call site goes through ResourcesManager.GLFTCommunicator to reach the glTF communicator. In this class that covers GetInfosForDocumentId in GetConvertStatusForAllDefinitions, DownloadZippedModelsAndAssemblyXmlToStoreIt, DownloadModelAndUnzip, GetAssemblyGltfStream and GetAssemblyXml. The callback type is already written GltfCommunicator.DocumentInfo, so the accessor is the odd one out. It is a plain misspelling of "GLTF", and there is no reason to keep it.

I'm renaming the member to GLTFCommunicator instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would likely creep back in. The rename is mechanical, but every reference has to move at the same moment or the project won't compile. Besides this class, that includes the ClearZipFile calls in LocalProjectsManager, the cancel, ignore-missing and set-missing-file handlers in NewPlayerPageViewGlobal, both ConvertFile calls in ControlerGlobal, the thumbnail get and send calls in UIPrintScreenExternalViewerPanel, and SetDownloadId, GetDatasForDocumentId, SendDatas and SendThumbnail in ControlerExternalViewer. The declaration in ResourcesManager changes too. After that I still need to check for leftover uses, and for anything that looks the name up through reflection or as a string, since the compiler won't catch those.

The arguments, callbacks and call order stay exactly as they are, so runtime behaviour should be identical. A clean build with no remaining GLFT references is the main check. A smoke test that loads a GLB model through this class, and one that downloads a local project and then clears the zip buffer, would confirm nothing changed in the flows that use the accessor most.